The setup tests that run against the stock sensor bus are slow and flaky under Mono. The stock-bus fixture scans more bus addresses than it needs to. Each test rescans sensors even though startup already did a scan. Message boxes the tests close can make the finalizer fail later. The tests should run quicker and finish cleanly on Mono.

StartOnStockBus starts the main form from the stub SensorBus.ini and then calls Main.TvScanSensors. The form starts with default bus-interface settings, so the scan probably walks a large address range. `Behind.StartMainForm` seems to take a second settings text. I plan to pass a small "[BUSIF]" section with BUSSCANMAX=5 so the scan stays short. I need to check that 5 still covers the stub's sensors, since the test reads ScannedSensors indices 0, 2 and 4. One test also calls Main.TvScanSensors again before reading TEDS, even though StartOnStockBus has just scanned. I'll drop that second call, provided nothing in between clears clIXRARIX1400Core.ScannedSensors.

The dialog-driver loop closes every modal form that is not of the expected type T and counts it in Messages. On Mono, a closed message box stays in its owner's owned-forms list, and the finalizer later fails on it. Setting f.Owner = Nothing right after f.Close() detaches it. That is simpler than tracking and disposing the boxes separately. The existing assertions on Results and Messages should pass unchanged, and the suite should now finish without finalizer errors.